In the 150% screenshot capture, nested controls that inherit their font from a parent end up scaled more than once. Text in deeper panels and labels comes out too large. Every control's font should be scaled by the factor exactly once, however deep it sits, so captures look right.

Right now ScaleFonts assigns a new Font to the control first and then recurses into its children. A child with no font of its own inherits the ambient font, so reading c.Font at that point returns the parent's already-scaled font. Multiplying again compounds the factor at each level. At 1.5 a label two levels down gets 1.5 cubed instead of 1.5. The DataGridView row and header height adjustments are not involved, because they are based on heights rather than inherited fonts.

I'll do the recursion before setting the parent's font. That way every child still reads the unscaled font from its parent when it sets its own, and each one ends up with a single scaled copy. The alternative is checking whether a control has an explicit font, but that means relying on ambient-property internals. Reordering is simpler and also covers controls that do set their own font. The test should build an outer panel with a 10pt font, an inner panel and a label, none of them with fonts of their own, then call the private static method through reflection with 1.5. It should assert that both the inner panel and the label end up at 15.